The method that parses a model number and decides whether it is supported is hard to follow because its locals carry meaningless names: `str4`, `str5`, `str6`, `strArray` and `s`. A reader has to trace every `Substring` call to learn that one holds the two-character prefix and the others hold codes taken from the middle block or segment. I want these locals renamed so their roles are obvious, with the parsing and the accept/reject results left exactly as they are for all three model-number versions. This makes the support rules easier to review and extend.

The method first rejects a model number with `P_ModelNoInvalid`, then splits the work by `version`. For version 1 it takes fixed offsets from the whole string: characters 0–1, 8–9 and 10–11. For versions 2 and 3 it splits on '-', takes the first two characters of the first part, and pads the second part with 'X'. Version 2 pads to 4 and reads positions 0–1 and 2–3. Version 3 pads to 6 and reads 0–1 and 3–4, skipping index 2. After that, support depends only on the first value: "U3" and any prefix starting with 'G' return true, "U4" has a version-dependent branch, and "M2" returns true in the else path.

The trouble is naming, not behaviour. `str4` is clearly a model prefix, so I'll call it `modelPrefix`. `str5` and `str6` are the two codes pulled from the middle portion, so `firstCode` and `secondCode` fit. `strArray` becomes `parts` and `s` becomes `segment`, which matches what the existing comments already describe. I'm keeping the code shape as it is and not folding the nearly identical version 2 and 3 branches into a helper. The padding widths and second offsets differ, and a rename should be easy to check line for line without any question about behaviour changing.

Every use of the old names has to move with them, including the `str4[0] == 'G'` test and the comparisons further down. I still need to look over the rest of the method, especially the "U4" branch, for any remaining reference to `str4`, `str5`, `str6`, `strArray` or `s`. A stale name there would fail to compile, or could bind to something else in scope. The comments stay valid because they describe offsets and padding, not variable names. The resource string and the `version` handling stay the same.

Since nothing should behave differently, existing tests should pass unchanged. If coverage is thin, I'd pin the current results: a version 2 number with a short middle segment such as "A1" must not throw. A version 3 number with a two-character segment must pad cleanly. "U3", "G"-prefixed and "M2" prefixes must return true. A "U4" number must give the same result under version 3 as it does today.